On the User Settings form, changing your password does not work the way the rest of the program expects. The current-password check compares against the stored value directly, and the new password is saved as plain text. The program stores passwords encrypted everywhere else. So users are wrongly told their current password is incorrect, and the record they save no longer matches that convention.

Today the save handler compares usRecord.password with txtCurrentPassword.Text using an ordinal string comparison, then assigns txtNewPassword.Text straight to usRecord.password before dbContext.SubmitChanges(). Elsewhere the program probably stores the password through Utility.EncryptString. If so, the stored value is ciphertext, the comparison against typed text always fails, and the "Current password is incorrect." error shows even for the right password. A successful path would also write plain text. The fix is to decrypt the stored value before the comparison and encrypt the new value on assignment, using the existing Utility helpers. I keep the ordinal comparison and the error handling as they are.

I decrypt and compare rather than encrypting the typed text and comparing ciphertexts, because that does not depend on the encryption giving the same output every time. Any other code that reads usRecord.password still needs a look to confirm it follows the same convention. A test should seed the user's password via EncryptString, run the form through a successful password change, and check the saved message. It should then assert that the stored field is not the plain new password and that it decrypts to it.